Reloading actual working days in the payroll module makes rows pile up: each reload appends to the results already held in memory, so old and new data are mixed. Each load should show only the current query's results.

Right now the command is built with its parameters, optionally including TIMEKEEPING_TYPE from m_TimeKeepingType. Then DbMain.LoadDataSet fills the PR_ACTUAL_WORKINGDAYS_NEW table inside this.DataSet. When that table already exists from an earlier call, loading probably adds to it rather than replacing it. The result is duplicated or stale rows. The check right after the load, Rows.Count == 0, is also unreliable, because leftover rows make it non-zero even when the new query returns nothing.

The fix is to clear that table, if it exists, before loading. I guard on null because the first call has no such table yet, and LoadDataSet creates it. I prefer Clear over dropping the table from the DataSet, because Clear keeps the schema and any bindings tied to the existing table object. A test should load twice with different parameters and check that only the second result set remains. It should also check that an empty second result reaches the zero-row branch.